The inventory method in PrinterWorkerClient copies the worker response into a second local, `outcome`, which adds nothing. It makes the method harder to read and invites confusion over which variable holds the result. Remove the extra local and keep the behaviour exactly as it is today.

The method awaits the worker call and stores the result in `response`. It then copies that value into `outcome` and never uses `response` again. The ternary checks that `outcome` is not null and that its Status is "inventory_available". If so, it calls PrinterInventory.Discover with a lambda that returns `outcome.Printers`. Otherwise it builds a failed result whose safe code falls back to "printer_worker_timeout" when there is no response, and whose DiagnosticError comes from OutcomeError. The copy is pure indirection.

I will use `response` directly in all five places and drop the alias. The null check, the status string, the fallback code and the OutcomeError call stay exactly as they are. The lambda now captures `response`, which is a local assigned once, so it sees the same value as before. Nothing else needs to change. Any existing tests for the available, non-available and null-response paths should still pass unchanged.